The billing invoice screen does not build. The step that asks for charges to load on selected invoices whose order job is still pending fails, and so does the step that re-marks selected invoices as pending before a reload. Both call delegate-cache helpers that do not exist yet. Both steps need to work again so charges load and reloads behave as before.

The call sites in the invoice code go through DelegateCache.Instance. They pass method groups to Where and ForEach: one to test whether an invoice is still waiting for its charges, one to flag an invoice for charge loading, and one to set an invoice's OrderJobStatus back to Pending. The nested DelegateCache class has cached static delegate fields such as InvoiceRowSetter and ChargeFilter4, but none of these instance members. I need to check that an Instance member exists on another part of the partial class. I'll also add a small selector that returns a charge's OrderId, which I expect a charge grouping somewhere to use. I'm keeping these as small named instance methods on the cache rather than rewriting the callers as lambdas. The callers already expect method groups, and this matches how the cache is used.

The pending check must compare exactly against OrderRequisitionStatus.Pending. Invoices in any other status, including Cancelada, must not get LoadCharges set. The callers also have to materialize with ToList before ForEach, because the filtered sequence is an IEnumerable and has no ForEach of its own. A test should pin down three things. Only selected Pending invoices end up with LoadCharges true. Other invoices keep their flag. Only rows that pass filter.ContainsId are set back to Pending.